Owner-drawn property cells are limited in two ways. A click on one never opens the custom edit control, even when its content provider asks for one. The provider also cannot reach the property behind the cell to read or write its value. Providers need `IPropertyGridCell.PropertyHolder` for that, so they can act as real editors.

Today the cell's mouse-down handler only forwards the event to `OwnDrawCell.OnMouseDown(e)`. That call has to come first so the grid view recalculates. Nothing after it asks the core for an edit control, so a provider whose `NeedEditControl` returns true gets no editor. The provider also only sees the cell through `IPropertyGridCell`, and that interface offers no route to the property. I add the editor request after the provider's own mouse-down: `Core.AddControl(this)`, then `FocusedEditControl()` if `EditControl` is not null. Placing it after the provider call lets the provider choose during mouse-down whether it wants an editor or mouse capture. `AddControl` only opens a control while `NeedEditControl` asks for one, so the null check covers the capture path. Another cell class gets the same sequence.

For the value, I expose `PropertyHolder` on the interface and implement it explicitly here, returning `this.Property`. The interface declaration itself also has to change.

Tests should pin down three things. A provider that wants an editor gets its custom editor created and focused on click. A provider that captures the mouse instead can write the value through `PropertyHolder` on mouse-up. Key presses can also write through `PropertyHolder`.